In the split-testing config parsing code, some parameter and local names are misleading. The parsing-manager parameter is called configManager, and the loop variable over configurerHolders is called configurer even though it holds a holder. Rename them so they say what they hold, without changing behaviour.

In Parse, the RemoteBalanceParsingManager argument is named configManager and stored straight into parsingManager. A reader can easily take it for the configuration manager passed elsewhere in this namespace. In FindConfigurer, the foreach over configurerHolders names each element configurer and then calls configurer.Configurer(). That reads as if a configurer returns itself, which hides the holder/configurer split. I will rename the parameter to manager and the loop variable to configurerHolder. I will leave the fields and the method signatures' shape alone, because callers bind by position and nothing outside the method sees local names.

The same cleanup applies to single-letter or vague names nearby: the lambda parameters e and r, the temp snapshot list, meta for device information, and remoteBalance for the parsing manager instance. None of this changes logic, so no new test is needed. Existing parsing tests passing unchanged should confirm that FindConfigurer still returns the matching DynamicConfigurer<T> or null.